The 出库单 (ASN out) list has no buttons of its own. Its sibling screens do. Users of the Ring customers' outbound order screens, which are built on this list, cannot create an outbound order from stock, edit a pick line of an order, or delete orders from here. They have to go elsewhere or do without. The list should offer the same three actions its sibling offers. 从库存新增 should create an 外出库 document from inventory. 编辑 should let the user pick one of the selected order's pick lines and edit it. 删除 should remove the selected orders. After each action the list should refresh.

Right now the list sets up its grid in the constructor: it hides the ID columns, sets the user-name columns, and loads the saved column style. After that it does nothing. No buttons are registered, so from the frmBaseQuery base it probably only gets query behaviour. The sibling wms.frmAdjustDoc, which this list was modelled on, wires its actions through the base's AddSubNewButton, AddEditButton and AddDeleteButton. I'll follow the same pattern. I'll add an InitEvent method and call it as the last step of construction, once the grid is ready.

For 从库存新增 I'll open frmCreateDocHelper with the argument 1. My reading is that this selects the 外出库 flow, but I still need to check that 1 is the right code. If the helper returns Cancel, I leave the list alone. Otherwise I re-run QueryData so the new order shows up. I use a using block so the dialog is disposed either way.

Editing is the less obvious part. The grid rows are orders, but the editor, frmASNOutDetailPickEdit, works on a single pick line. Its ShowForm takes the pick line's ID, not the order's ID. So first I read the active row's primary key and parse it as a long. If there is no active row, or the key isn't numeric, I just return. Parsing it also means only a plain number ends up in the SQL text. Then I read that order's lines from wms.v_ASNOutDetailPick, ordered by 序号, with enough columns for the user to tell them apart, and show them in the shared frmSelect as a single choice keyed on 拣货明细ID. That needs the Environment.CommonForm namespace imported. If the user cancels, or the selection comes back empty, nothing happens. If the edit ends with OK, I refresh only that order by calling QueryData(id), so the user keeps their place in the list. If the order has no pick lines, the picker opens empty and the user can only back out. That is acceptable.

删除 uses AddDeleteButton with the procedure wms.p_ASNOut_Delete and the confirmation prompt "删除选中的记录 ?". I haven't confirmed that this procedure exists in the database yet, and I need to. I'll also update the class summary so it lists the buttons.

Tests for the Ring_Fenlevio screen should drive the real dialogs. For 从库存新增 that means setting the customer, warehouse and document type in frmCreateDocPrepare, picking a stock line with a quantity, and answering the message boxes. The customer needs a warehouse company linked in bas.Customer2Supplier with role 50 for the warehouse list to fill. The tests should check that the new order appears in the list and that the stock line's free quantity in wms.v_Inventory drops by the picked amount. For 编辑, a test should activate a row, choose a pick line in frmSelect, save in the editor, and see the refreshed values. For 删除, a test should confirm the row is gone after the list is queried again.